The test comments across the suites still start with "Job N:" labels, such as "Job 34" and "Job 35" in PlanXmlTests. These numbers point to a tracking scheme the code does not explain, and they mean nothing to a reader. Remove the prefixes so each comment simply describes what its test checks.

In PlanXmlTests, the comment above ExamPlanPackageRoundTrips begins with "Job 34:" and the one above InvigilationReportRoundTrips begins with "Job 35:". The sentences after those prefixes already say what each test checks. A plan package built through the *Object wrappers round-trips as XML with its extension namespace, and the invigilation report built through ReportObject round-trips too. The numbers add nothing a reader can follow, so I strip the prefix and capitalise the first word that is left. I could reword the comments more fully, but their content is accurate, so a light edit keeps the scope narrow.

This is a comment-only change, so nothing about test behaviour or assertions should move. No test needs adding. The same prefix appears in other test files, such as DataConvertTests and the P004 save/load tests, and those need the same treatment for consistency. It is probably worth searching the whole test tree for "Job " to catch any that remain.